Printing the § 68 EStG surcharge section fails whenever the surcharge result carries no working-time model of its own. It should still print in that case. It should take the model from the overall result if one is there, or else fall back to the default agreement's rates and night hours. The "Arbeitszeitmodell" line should be left out when no model is known at all.

At the moment the surcharge section reads `z.Modell.Kollektivvertrag` directly. The `??` fallback to `Kollektivvertrag.Metallgewerbe()` only covers a missing agreement inside an existing model. If `z.Modell` is null, that access throws before anything is printed. The same dereference happens again in the `auswahl.Arbeitszeitmodell` line, which reads `z.Modell.Kurztext`. Probably the surcharge result is sometimes built without a model attached, while `ergebnis.Modell` still holds one.

I'll resolve a local `modell` as `z.Modell ?? ergebnis.Modell`. The agreement comes from that model when both the model and its `Kollektivvertrag` are non-null, and otherwise from `Metallgewerbe()`. This keeps the existing default behaviour and extends it to the missing-model case. Simply wrapping the whole section in a null check would drop the table, and the table is still meaningful with default rates. The Arbeitszeitmodell paragraph is emitted only when `modell` is non-null, because there is no text to show otherwise. `zuschlagGrund` and the other column field still have to be set from `kv` before `Zuschlagsspalten` runs, and the resolved `kv` keeps that order intact. Other places that read `Zuschlag.Modell` probably need the same look.

A test should cover three cases. With `z.Modell` null and `ergebnis.Modell` set, the section should use that model's agreement and Kurztext. With both null, the section should render with the Metallgewerbe percentages and no Arbeitszeitmodell line. With a model that has no agreement, the output should be unchanged from today.